In the Merge screen, moving a file up or down changes the order in the list but not the order the merged output is written in. The merged file should follow the order the user sees. Also, resetting the Split screen leaves the segment-count spinner enabled when it should be disabled.

The up and down handlers take the ListViewItem out of mergeListView and reinsert it one position higher or lower, then reselect it. They never touch mergeArrayList, which is probably what the merge action walks to write the output. After a move, the list and the data disagree, and removing or merging uses the old order. The fix is to swap the same two neighbouring entries in mergeArrayList. ArrayList.Reverse(start, 2) does that swap in place. Moving up swaps starting at index-1, and moving down swaps starting at index. This is simpler than keeping the display and the data as separate removes and inserts. The existing bounds checks on moves at the first or last row still need a look, so the swap never goes out of range.

In the Split reset block, udSize.Enabled = false is written twice and udCount is never disabled. The second line should disable udCount. A test should move the third of three merge files up, check the written bytes match the new row order, then remove the still-selected row and check the second merge leaves out that file.